Three problems with the tutorial controls. First, every race resets the player's control type to keyboard, even when the tutorial is done or career settings are ignored, so a player who picked touch loses that choice. Second, the steering step of the tutorial misbehaves when the direction marker crosses the 0/360 degree boundary: a tiny steer can finish the step at once, and the marker's guided rotation can swing the long way round. Third, the wheel is unlocked during the countdown, before the race starts. Races without the tutorial should keep the player's controls, and the tutorial's steering should behave correctly.

In Start, the component sets Blackboard.Instance.saveGame.gameConfig.controlType to KEYBOARD before it checks whether the tutorial should run. That check requires career settings not to be ignored and mainTutorialState to be NOT_STARTED. When either condition fails, the object removes itself, but the control type has already been overwritten. The comment says keyboard is the default and that touch applies only while the tutorial runs. So the reset belongs inside the branch that creates the tutorial. I'll move it there and leave every other path alone, so the player's saved control type survives. A race test should start from a save whose tutorial state is past the tutorial and whose control type is touch, finish the race, and assert that the saved control type is still TOUCH.

The steering step adds up the change in the marker's localEulerAngles.y between frames into ratioCheck until it passes 70. Unity reports Euler angles in the range 0 to 360. A small turn across zero therefore reads as a difference near 360, and the step completes almost instantly. Mathf.DeltaAngle gives the shortest signed difference, so its absolute value counts back-and-forth steering correctly across the wrap. For the same reason, the routine that rotates the marker toward yRotation should use Mathf.LerpAngle instead of Mathf.Lerp, which would interpolate through the long way when the two angles straddle 0. The existing behaviour of lerping from the current angle, so the marker speeds up as t grows, stays as it is.

After the steering check, the code sets tc.blockWheel to true, deactivates the fingers, moves the race FSM to stateCountdown, and then immediately sets blockWheel back to false. That leaves the wheel usable during the countdown. The status moves to AwaitingCountdown right after, so the lock should stay on through the countdown and be released once the race actually starts. I'll keep it true at that point. I still need to look at the AwaitingCountdown handling to confirm it clears blockWheel when the race begins. If it doesn't, the wheel would stay locked for the whole race.

It would be cleaner to write the countdown line as simply not unlocking, but assigning true again keeps the intent explicit next to the comment. For tests, the control-type assertion is the clearest regression check. The angle fixes would be worth covering with a case where the marker starts near 0 or 360 degrees, checking that a small steer does not complete the step.